The WAL codec has two ways to encode a batch point delete: one for a single collection and one for points across collections. Both write the same wire format separately, so they can drift apart. One encoding should define the record.

Today `EncodeDeletePoints(pointIds, collectionId)` builds the record by hand. It writes an I32 count and then, for each id, a U64 point id followed by `OptU32(collectionId)`, with the buffer presized to 4 + count × 13. The overload that takes `(CollectionId, PointId)` keys is decoded by the same `TryDecodeDeletePoints`, so it must write the same layout. That means the format lives in two places, and a later change to one would quietly break the other. I'll turn the single-collection version into a thin wrapper that pairs each id with the collection and hands the list to the keys overload. I still need to confirm that overload writes exactly this layout. I also need to check that `System.Linq` is available in the file for `Select`.

The extra allocation of a tuple list is fine for a delete path. An empty id list should still produce just a zero count. A test should encode the same ids through both overloads and assert the bytes are identical. It should also round-trip the single-collection form through `TryDecodeDeletePoints`, including the empty case.